In BaseActor, the GetDisplayName lookup uses opaque local names (term_60, term_7) and hardcodes the "Two Brothers Case" level name as a string literal for its fallback translation prefix. The level id should come from the project's shared level identifier so it can't drift. The misleadingly named localDesiredVelocity in GetAngleFromAgentVelocity should also be renamed. Behavior should stay the same.

GetDisplayName builds two localization term prefixes. The first is the current level name from GameManager.CurrentLevelName followed by "/KNOWLEDGE_NAME_". The second is a fallback that spells out "Two Brothers Case/KNOWLEDGE_NAME_" as a literal. It looks up the level term for the actor's id first and falls back to the Two Brothers term if that comes back empty. The names term_60 and term_7 say nothing about this, and the literal duplicates a level id that should have one source. I'll rename them to levelTermPrefix and fallbackTermPrefix and build the fallback from Constants.LV_ID_TWO_BROTHERS. I need to confirm that constant's value is exactly "Two Brothers Case", or the fallback lookups will silently miss.

In GetAngleFromAgentVelocity, localDesiredVelocity holds agent.desiredVelocity, which is a world-space vector. The local-space value is the rotated result, relativeDirection, so the name is wrong. I'll rename it to desiredVelocity and leave the math alone. Nothing else in the file should reference these locals.

A test would check that, for an actor with no level-specific term, GetDisplayName still returns the Two Brothers translation. It should also check that the level-specific translation still wins when both exist.